Two map-paint settings misbehave when changed mid-session. With Paint Over Water on, a dock built out at sea has its ground lifted above the water. After turning the setting off and back on, the ground stays at water level, because the colour has not changed and nothing is redone. Changing the paint detail size repaints, but it seems to lose track of which pixels the game drew itself. That would break turning developments off later. Both settings should be safe to toggle freely, and the map should always be restorable.

In the paint loop, a pixel whose recorded `_shown` colour already matches the fill hits `continue` straight away. The comment says this is on purpose: no write, no forest change, no height change. That is fine while nothing else touches the height texture. Turning Paint Over Water off puts the water-level height back, though, while the colour stays the same. Turning it on again then skips every dock pixel, and the land is never lifted. So in that skip branch, when `overWater` holds, I call `LiftAboveWater` with the key's x, y and `waterLine`, and set `heightChanged` if it reports a change. This keeps the cheap skip of the colour write and adds only the height work. Dropping the skip entirely would also work, but it would rewrite every unchanged pixel on each pass.

For the cell-size path, the setter clears `_cells` and then calls `Forget()`. My suspicion is that this also throws away the record of painted pixels and the game's colours under them. Then the next paint, or turning Show Player Developments off, cannot put the game's own pixels back. Calling `MapHighRes.Forget()` instead, and leaving the painted-pixel record alone, should let the next paint restore what it no longer covers. I still need to check exactly what each `Forget` clears before relying on that.

The test builds a `wood_dock` 5500 m east and reads `m_heightTexture` from `Minimap` by reflection. It asserts 31 at (970, 512), 10 after turning Paint Over Water off, and 31 again after turning it back on. It then sets `PaintDetailMeters` to 4, waits, and checks that `CellSize` is 4 and that the floor pixel at (512, 512) still shows Green. The existing Show Player Developments off step then confirms the game's pixels come back.